The app's project list reads the shared multi-select state, but once that state stops being created implicitly on first lookup, the list can get nothing and break. The app's startup must make sure the selection state exists before any list screen asks for it.

JobWalkStart's startup already creates several scene-wide singletons eagerly: InternetConnectionHelper through instance(true), and the details screen controller through Singleton.instance with true. MultiSelectHelper.instance is being changed to default createIfNull to false, and its doc now says callers must check for null. So the list screens that used to rely on a lazy create could get null. I don't want to add null checks in every list screen. I will create the helper once at startup with MultiSelectHelper.instance(true), next to the other singleton setup and before any UI runs. That keeps it a single scene object, and later lookups with false find it. This needs the GalroLia.UI using.

The test scene Ui2ProjectListTest needs the same guarantee, so it should require MultiSelectHelper as a component. A test should open that scene, click "Test ListUiItemForLocalProject", and assert that "Project 19" shows. That proves the list renders with the helper present and does not hit a null.